Undoing a change to this figure's bounds leaves it at the new centre instead of moving it back. After a resize or repositioning, undo should put the figure back exactly where it was, at its previous size. Undo/redo of geometry edits must be reliable.

Today SetBounds moves the centre by calling center.SetLocation directly, so nothing records the old centre. It then calls SetCenterRelativeControlPoint for the tip, which probably records its own undo, but that restores only the tip. Undo therefore brings back the radius around the wrong centre. Bare SetLocation also leaves scaleX and scaleY stale and never calls PathInvalidated. I'll add a private helper that sets centre and tip together and registers one undo that restores both. Because center and controlPoint are mutable and changed in place, I snapshot copies before changing them. The helper then recomputes scaleX and scaleY as twice the tip's distance from the centre and invalidates the path.

A centre-only undo would fit the existing style less well. Here the tip is an absolute point and the scale depends on both, so they belong in one step. When SetBounds calls the helper, it passes the current controlPoint as the tip, so only the centre moves before the tip is placed. A zero-sized bounds gives a scale of 0, and that needs a check. The move tool now records moves through the undo manager directly, and other callers that depend on RegisterUndo still need a look. A test should set bounds, then undo and check that centre, tip and scale match the old values, then redo.